On the diagnosis summary form, when the option to show learning goals is checked, a goal long enough to wrap onto a second line gets clipped. The row is too short, so the second line's characters run into the bottom edge of the cell and are cut off. Each goal should fit fully within its row's height, so teachers can read the whole text.

With chkMokuhyo checked, the form writes each unit's Nerai (the goal text from M_TANGEN) into FpSpread1. The row height probably stays at whatever value it has for a single line. A two-line goal such as the one I put on TangenCd 4030101 therefore draws its second line right down to the row's lower border, and the bottom of the glyphs is lost. The fix probably belongs where the goal rows are laid out. When the goal text wraps, the row needs more height, or the font and line spacing need to change so two lines fit. Simply truncating the text would lose content, so that is not an option.

Checking this by reading back cell values would not catch the problem, because the text is all there and only the drawing is wrong. So the test renders the spread to a bitmap. It finds the pixel columns of column 1 by probing GetCellFromPixel at y 60, and the pixel rows of row 2, leaving out the border lines at each end. It skips a few edge pixels on each side. It then asserts that the lowest dark pixel sits more than one pixel above the row's bottom. If the text is clipped, the ink reaches the border. The assertion message reports the ink's lowest y and the row's range, to make a failure easier to diagnose.